The presentation-state splitting code is hard to follow. Many local variables carry opaque or misleading names: tmp, flag, split, data, data1, g, gLen, image, su, tObj1, and a misspelled imageReferenceCickCountInPS. A few of them are throwaway copies of values that already have good names. Anyone reading or debugging how a presentation state gets divided into several has to keep translating these names. Please make the locals say what they hold and drop the redundant temporaries. The behaviour and the output of splitting must stay exactly the same.

The splitter walks the referenced series and image sequences of the original presentation state. It records which tags reference which images and frames, decides whether a split is needed, and builds several PState objects. The logic is dense, and the local names make it worse. In SplitPresentationState the result of MustSplit is called flag, and the bool from UpdatePSTagLocation is called split. Inside UpdatePSTagLocation the flag it computes is already called imageSplitPossible, so I will reuse that name at the call site, and flag becomes splitDecision, since it is compared against noSplit and dontKnow.

In UpdatePSTagLocation, psTag is copied into uint tmp and tmp is used everywhere after that. The copy adds nothing: psTag is not reassigned between the copy and its uses in that branch, so every use of tmp can read psTag directly. The uses are SetObjectIndex on the image and frame splitters, the IsPresentationStateSplittableTag checks with the psOverlayRecord comparison, and AddTagObject on splitPS[0]. I will check that nothing in that block writes psTag before dropping the copy. The same applies to int split = frameRef.psIndex inside the AddImageReference loop: inlining frameRef.psIndex is equivalent, because the loop body does not modify it.

The remaining renames only describe what each value holds. In the series loop, data is a series reference item and data1 is an image reference item, so they become seriesRefObj and imageRefObj. In the loop that clears psReferencedImageSequence, g and gLen become aspect and aspectCount, and image becomes imageReferences, since it holds an array of references and not one image. The enumerator key su is a SOP instance UID. tObj1 is an existing tag object matched by objIndex, so existingTObj fits. tmpObj in the dedup loop is an image reference. The misspelled counter becomes imageReferenceCountInPS. In the overlay handling, overlaySplitPSIndex becomes splitPSIndex, because it is just the index returned by GetSplitPSIndex. In the finalise loop, the finalised bool only holds the TryGetValue result, so I will test TryGetValue directly in the if.

The risk with renames in C# is shadowing and collisions. The new name sopInstanceUID must not clash with another local or parameter already in scope in that method. The same goes for imageSplitPossible in SplitPresentationState, splitPSIndex in the overlay block, and imageReference in the dedup loop. The compiler will reject a clash inside the method. A field of the same name would be hidden silently, though, so I want to confirm that none of these names are fields the code relies on in those scopes. Each rename is local to one method, so no other file needs to change, and the public signature of SplitPresentationState stays the same.

I am deliberately not restructuring anything else, such as converting the manual enumerators to foreach or extracting helpers. The aim is readability with zero behavioural risk, and larger refactors would make review harder.

For verification, existing split tests should pass unchanged. If coverage is thin, I would pin down a few cases by comparing output before and after. The first is a presentation state that needs no split and comes back as the original object. The second is a dontKnow case where no image split is possible. The third is a multi-frame case where frame-level references force several PStates, checking that each output carries the same image and frame references as before. The fourth is an overlay case that exercises GetSplitPSIndex.